The terrain tile grid is built one tile off centre: with the usual settings the tiles run from -30 to 10 instead of being balanced around the origin. The farthest tiles on the positive side never load. The grid should be symmetric so the full draw distance is covered in every direction.

Right now coordsOffset is computed as half the grid span plus half a tile, times (-1, 0, -1). Take tileDist 2, tileSize 10 and tileBorderSize 5. The offset comes out at -30, so sample x runs -30..10 in steps of 10. Tile (tileDist, tileDist) lands at -10, not at the origin. The cause is the sign on the half-tile term. Centring the middle tile means pulling back half the span minus half a tile, not plus. Flipping that sign gives -20 and a range of -20..20. I'm keeping the expression in terms of tileBorderSize and tileSize instead of rewriting it as tileDist * tileSize. The half-tile correction is the only thing wrong, and the symmetry probably relies on tileBorderSize being odd, which still needs a check where it is derived. The comment above the assignment also has to be updated to the new numbers.

A test should pin down both extremes. sampleCoords should contain (drawDistance, 0, 0), which is the side the old offset cut off, and also (0, 0, -drawDistance). In the minimum-draw-distance case 300 m is three tiles, so those are the farthest tiles on each side.